When Kuba is hidden because the album is not yet filled, another idle character can still be placed on the spot where he stands, so two characters share one point. Every shown character should stand on its own point, distinct from Kuba's.

GenerateFreePoints works from a list of free points for the location. It hides Kuba until the album is filled and drops him from the idle list, but he keeps his Position. The free list still holds the point under him. Idle characters already on a free point keep it. The rest get random free points, at most MaxActiveCharacter of them. So one of them can land exactly where the hidden Kuba stands, and two characters end up on one point.

The fix belongs in the branch that hides Kuba: there I also take his spot out of free. I match with Vector3.Distance under 1f rather than exact equality, because his stored position may not equal a point vector exactly. I leave the rest of the placement alone. A test should enter a location with Kuba hidden and check three things: Tig, Yara and Mila are shown, Kuba is not, and the four characters, Kuba included, stand on four distinct positions.